The method that fills membership-number autocomplete suggestions stores its data in variables named after currencies and countries. These names are misleading, so readers misread what the code loads. The locals should be named after the membership details they actually hold, with no change in behaviour.

Today the method calls objTC.GetAllMemberShipDetails() and holds the result in a variable named objE16500_CountriesList. When that result is non-null it copies it into a list named lstC140001_CurrencyEntity. It then adds each MemberShipNo to an AutoCompleteStringCollection. Both names point to countries and currencies, but the data is C130001_MemberShipDetailsEntity. That mismatch is the whole problem. I'll rename them to memberships and lstMemberships so the names say what the values are.

I'm not refactoring the loop into LINQ or changing the null check, because the goal is clarity with identical behaviour. With a null result the list still stays empty, and the read-once note in the comment still holds. The same kind of renaming is going on in other classes with similarly misnamed locals, such as the guarantor, loan-received and SMS report helpers. I'll keep the naming style consistent across them. The only thing to check is that each name was local, so renaming it affects nothing else. The autocomplete should still hold the same membership numbers in the same order.